In the exported ledger query sheet (账本查询), the headers of the two plain amount columns are swapped. Income amounts appear under "出账" and outgoing amounts under "入账", so anyone reading the spreadsheet sees each entry's direction backwards. Each amount should sit under the title that matches it.

The export builds its header row from the comma-separated fieldName string: 账目, the two dated 出账 and 入账 columns, then 出账, 入账, 备注 and 操作人. The rows then probably fill the fourth column (D, index 3) with the income amount. The existing test already expects the total in that column, as ROUND(SUM(D5:D6),2). So the amount under the 出账 title is actually income. I could move the data to fit the header, but the totals formula and the current assertions already depend on D's contents. Swapping the two labels in fieldName is the smaller fix and keeps the data layout as it is. The width list sets 12 for both columns, so it needs no change.

The test should pin the pairing itself. Among rows 4 and 5, I find the income entry by its memo in column F rather than assuming row order. I then assert that its D cell holds 100.1 and that the header row, row 3, reads 入账 at column D.